The interface that callers implement to put their objects into the spatial trees is named `IHilbertTreeNodeData`. It should be called `IHilbertTreeNode` instead, and every public entry point should accept and return that name. This covers building, inserting, removing, range search, nearest and k-nearest on the Hilbert tree, and the same on the kd-tree.

Callers have to write this name whenever they implement the interface or declare lists and sets of tree items. The rename is purely a naming change. Search, insertion and deletion should behave exactly as they do today.

Today the tree code is typed against `IHilbertTreeNodeData` throughout. In this class, the private recursive `Delete`, `BuildTree`, `InsertNode` and `RemoveNode` all take that type. So do the `HashSet` passed into `RangeSearch` and the lists built and returned by `FindkNearest`. `FindNearest` returns a single item of that type, taken from `_rootNode.FindNearest`. `HilbertTreeNode` stores it in `StoredData`, reports it through `Report` and returns it from its own `FindNearest`. `KdNode` keeps it in `StoredNode` and uses lists of it in `MergeSort`, `Merge` and `BuildKdTree`. Nothing about the algorithms depends on the name. It is only the contract the trees read `CenterX`, `CenterY`, distances and type bits from.

The need is simply that the contract should be named `IHilbertTreeNode`. Callers implement it by that name, as the test helper `Item` does, so it has to be the name on every public signature.

I am doing a straight rename rather than keeping the old interface around as a derived or obsolete shim. A shim would leave two names for one concept. It would also make signatures ambiguous about which one to accept, and C# offers no public type alias that would let both names stay interchangeable. A clean rename keeps the surface consistent. The cost is that any implementer outside this code must update its declaration, which is acceptable for a one-word change. Local variable names such as `ntsData`, `nodeDataList` and the `data` parameters can stay. They describe values, not the type.

One thing to watch is how close the new name is to the concrete class `HilbertTreeNode`, which already exists and holds a `StoredData` of the interface type. The two differ only by the `I` prefix. In `Delete(IHilbertTreeNode data, HilbertTreeNode t, ...)` both appear side by side, so I need to make sure each occurrence gets the right one. A mistake there would probably still fail to compile rather than silently misbehave, but I will read those signatures carefully. Behaviour must stay identical. `FindkNearest` still returns null for `k < 1` or when nothing is found, and `FindNearest` still returns null when the root is null or the node search finds nothing. `RemoveNode` keeps its one-pass-per-corner structure and its return value.

Beyond this file, the rename has to reach several places. The interface declaration itself has to change. `HilbertTreeNode` and `KdNode` change with it, and probably also the kd-tree wrapper whose `BuildTree` and `InsertNode` take these items. The test project's `Item`, `Grid`, `Found` and list literals need updating too. Any other implementers or consumers in the project still need a look, since a missed one will show up as a compile error.

For tests, the existing geometry tests are the right guard. After updating them to the new name, they should pass with no change in expectations. Range search after removals should still return exactly the remaining items. `FindNearest` on both the Hilbert tree and the kd-tree should still return the same nearest object, including the case where the nearest item sits past a far-away node. The randomized nearest check over 50 seeds should still agree with a brute-force ordering by `GetDistanceFrom`.